The daily smash test in GameScenePartsTests doesn't set up the round the way a designer would. Its outcome depends on whatever DailySmashTime is left in the design console's tuning. The test should run with a known timer that gives enough time to reach blocks in front of both prizes, so the result is repeatable.

The test builds a returning player's save with two prize lists, coins for 500 basic and shields for 10 premium. It records the basic balance and goes back to the menu. Then it taps button_dailysmash and waits for DailySmashStartDialog. The round length comes from GameplayConfigurationConstants.Instance.DailySmashTime, which the test never sets. That value is the design console's tuning, read from its save slot. So the timer depends on whatever default or stored value is there, and that is probably too short to break blocks in front of both prizes. I'll set DailySmashTime to 60 seconds before MenuAgain, the same way the design console tunes it. I'll do that rather than adjust the dialog or the save.

The setting lives on a static singleton, so it could carry over into other tests. EngineTest therefore needs to null GameplayConfigurationConstants' static instance field alongside the other per-run singletons, such as the analytics client. Then each test reads the tuning fresh. The test should show that with the timer set, both prizes pay out and the basic balance rises from basicBefore. Other tests should be unaffected because the tuning is reset between them.